XML export needs to work, and in particular the single-file mode, where every selected mail goes into one XML document. Right now choosing XML as the export format does not get far: the exporter factory has no XML case and falls through to "exporter not implemented yet". The single-file XML exporter also does not line up with the export data and destination-folder handling the other exporters use. Once it runs, a batch of mails must come out as one well-formed file, with each mail's element and its attachments kept together.

Today `Commit` in the single-file XML exporter calls `StartMailItem`, `CreateMailItemXMLDocument`, and then either `EmbedAttachments` (when the policy is `XMLInclude`) or `WriteAttachmentsXML`, and finally `EndMailItem`. All of this goes to one `m_xmlHelper` wrapping one writer, with no synchronisation. `DoExport` builds a list of tasks to process the items, so once XML is wired into the factory, `Commit` can probably be entered by several tasks at once. Two mails would then interleave their start tags, bodies and attachment blocks in the shared stream, and the document would be malformed. The class also still uses `TextData` and its own `HandleFileError`, while the rest of the export code has moved to `TextExportData` and `BaseExportData.EnsureDestinationDirectory`. I am switching those over too.

I will take a lock on `m_xmlHelper` around the whole body of `Commit`, so each mail is written whole before the next one begins. Buffering each mail into its own string and appending it afterwards would also work, but it costs memory when attachments are embedded. Serialising the whole export would throw away the parallel work in `ProcessItem`. Writing into one file is sequential anyway, so the lock costs little. The `storedFiles == null` path still needs `EndMailItem` inside the lock. If an exception escapes halfway, the lock is released but that mail's element may be left open, and that is worth a look. If creating the destination directory failed, `m_xmlHelper` stays null and the lock throws, much as the unguarded call did before.

Alongside this, the factory needs an XML case that picks the single-file exporter when `Method` is `SingleFile` and the plain `XMLExporter` otherwise. The repository selection needs matching XML branches, and `XMLExporter.ProcessItem` must mark its data so it is saved manually. A test should export several mails in single-file mode, with and without attachments, and under both attachment policies. It should then parse the file and check that there is one complete element per input mail.